Order entry panels that derive from this form cannot reach the amount label, even though its neighbouring labels and inputs are available to them. Derived panels need to show, hide or relabel the amount caption like the others, and the code that does so must build.

In this order entry designer class almost every control is declared protected: orderTypeComboBox, tifLabel, labelProductType, disclosedQtyNumeric, disclosedLabel and instrumentLabel. amountLabel is the odd one out and is private. So a subclass that lays out its own compact panel, or localizes its captions, can work with every caption except this one. Code in a derived class that touches amountLabel probably fails to compile today. This looks like an oversight, not a deliberate restriction.

I will make amountLabel protected so it matches its siblings. A public accessor or a helper method on the base class would also work, but neither is needed when the rest of the form already exposes its controls directly. Widening access does not change layout or behaviour at runtime. I still need to check whether any derived class declares its own member named amountLabel, because it would now hide the inherited field. The real check is that the dependent panels compile and that their amount caption appears as expected.